Registering cells for a style goes wrong in several ways. With "skip data cells" on, the filter does not keep the blank cells as intended, and when nothing matches, the export crashes. With "only data cells" on and no constants or formulas in the selection, every selected cell is registered instead of none. When registering all cells, row gaps in the spreadsheet XML are only partly filled: the first skipped row never gets Default, a two-row jump fills nothing, and gap cells start at column A even when the area starts further right. Registered addresses should match the selection exactly.

Right now, when skipDataCells is set, the selection is narrowed with SpecialCellsOrNull using xlCellTypeSameFormatConditions. That is the wrong cell type for "skip data cells": what should remain is the empty cells, so the filter should be xlCellTypeBlanks. SpecialCellsOrNull returns null when nothing matches, and the foreach over selection.Cells then dereferences that null. The existing comment even admits it. A sheet where every selected cell holds data should simply register nothing for that style.

The onlyDataCells branch has the opposite problem. It collects constants and formulas and unions them when both exist. If neither exists, though, it leaves selection untouched, so the whole unfiltered range is registered as if it were all data. I want that case to set selection to null too. Then both filters end in the same state, and a single null guard around the registration loop covers both. I prefer this to falling back to the original range, because a fallback quietly contradicts the option the user chose. The guard must wrap only the loop, so a non-null result from either filter still registers every cell as before.

In the XML parsing, registerAllCells fills skipped rows with Default. The test is rowIndex > nextRow + 1 and the loop starts at nextRow + 1, so the first skipped row is always missed. A jump from 4 to 7 fills only row 6, and a jump of exactly two rows fills nothing. The column-gap code a little further down starts at nextColumn itself. The row gap should behave the same way: test rowIndex > nextRow and start the loop at nextRow, so 4 to 7 fills rows 5 and 6. The column comment that calls the two "unlike" needs to change to say they now match. The gap loop also runs columns from 1 to lastColumn no matter where the area begins. The cell path computes columnIndex as ss:Index plus startColumn, so startColumn is probably decremented like startRow. That makes startColumn + 1 the area's first column, and the gap columns should start there. For an area starting in column A this gives the same range as before.

There are a few edge cases to check. A row with no ss:Index probably still advances normally and never reaches the gap branch, but that path should get a look. I should also confirm that nextRow really means "the row after the last one written" everywhere it is updated, or the new bound could double-register a row. AddCellAddress might not tolerate duplicates, and that is worth checking too.

Tests should cover several cases. Skip-data on a mixed range should register only the blanks. Skip-data on a fully filled range should register nothing and not throw. Only-data on an empty range should register nothing. A row jump from 4 to 7 should give Default to exactly rows 5 and 6 across the area's columns. A two-row jump should fill the single row between. An area starting in column C should get no gap cells in A or B.